The shared platform libraries this solution depends on now ship under new root namespaces: what was NASA.PROCNASA is LORVAVEX.EVRERA, and what was NASA.CONSOFT is LORVAVEX.MINETRA. Our core business layer, data layer and WinForms code still point at the old names, so nothing builds against the current libraries. We need every reference moved to the new namespaces with behaviour left exactly as it is. Configuration loading, alert emails and the call service must keep working as before. Nothing should be renamed on our side beyond what the libraries require.

This business-layer file imports the old library namespaces at the top: NASA.PROCNASA with its Classes and DataAccess sub-namespaces, and several NASA.CONSOFT.CoreFoundation namespaces for eBook internal books and Estuder. It also names library types by full path in three places. Configuration is built with NASA.PROCNASA.BusinessLayer.CLS_Config99, using the "Nasa" name either with or without a path. Alert emails go out through NASA.PROCNASA.BusinessLayer.CLS_Email.SendEmailMessage. The SOAP header for the call service is filled in with NASA.PROCNASA.BusinessLayer.CLS_Encryption.Encrypt. With the libraries moved, none of these resolve any more.

The fix is a mechanical mapping: NASA.PROCNASA becomes LORVAVEX.EVRERA and NASA.CONSOFT becomes LORVAVEX.MINETRA, with the rest of each path unchanged. I could shorten the fully qualified calls with an alias or by leaning on the usings. But those spots are probably qualified on purpose, to avoid a clash with similarly named types such as GLOBAL or types in TellMeCore.BusinessLayer. So I keep them fully qualified and only swap the root. That keeps the change purely a rename.

I leave some things alone on purpose. The "Nasa" string passed to CLS_Config99 is a configuration name, not a namespace. Changing it would change which configuration is read, so it stays. The email call keeps its arguments. That includes the high-priority expression, which is true only for a Rojo status at the Alto level. The encrypted header values stay as they are too. Only the type paths move.

Other files need the same treatment, and a few need more than text replacement. Some files import NASA.PROCNASA.GLOBAL as if it were a namespace. Elsewhere GLOBAL is used as a type with members like CONFIG and gUsuario, so those imports become `using static LORVAVEX.EVRERA.GLOBAL`. Some data-layer files reference a CoreFoundation.eBOOK.DataLayer namespace in upper case. Under the new root the casing is eBook, so those imports have to match exactly. One data-access class uses a partial path, PROCNASA.GLOBAL.CONFIG, which will not resolve under the new root. I write it out in full as LORVAVEX.EVRERA.GLOBAL.CONFIG. The forms also reach GLOBAL.gUsuario and GLOBAL.CONFIG by full path, and those move as well. I still need to search the whole solution for any remaining NASA. prefix, including designer files and config sections that name types or assemblies.

One edge case: a self-assignment of GLOBAL.CONFIG in a form is carried over as it is. That is a rename, not a behaviour change, so I don't touch its meaning here. I also have to make sure the project references point at the renamed assemblies. Otherwise the new namespaces will not exist at compile time either.

For verification, the first gate is a clean build with no leftover NASA references. After that, a test should confirm that configuration loads both with and without a path and exposes the same SystemConnectionString as before. It should also check that an alert email for Rojo at Alto is still sent with high priority and that other combinations are not. Finally, a variable list query through GLOBAL.gUsuario should still work, joining several group ids as a comma list and falling back to the single GroupId otherwise.